In the SMT part-scan handler, the local variables holding the scanned part code and part name are called as if they were PCB values, even though they hold a component's code and name. That makes the logic misleading to read and easy to confuse with real PCB handling. Please name these locals so they match what they hold. Behaviour must stay exactly the same.

After the scanned data is split by CommonFunction.getSmtPartInfo into two pieces, the handler decides which piece is the part code. If the first piece has length 7 it takes the second, and otherwise, if the second has length 7, it takes the first. It then looks the name up through ws.PLP4022_GetSMTPartName, shows both values in lblPartCD and lblPartName, and passes the code to ws.PLP4030_GetSMTMaterialLane to check which lane the part belongs to. The trouble is purely in naming: sPCBCD and sPCBName suggest a board, while the labels and the web methods all deal with a part.

I'll rename them to sPartCD and sPartName so they line up with lblPartCD and lblPartName, and update every use inside this block. They are locals declared in this block, so nothing outside it should be affected, though it's probably worth a search for any other similarly named variables nearby. There is nothing new to test. A manual scan should still show the same code and name, give the same lane result, and leave both labels empty when neither piece has length 7.